The custom button's paint code and the dialog's Show overloads carry redundant syntax: doubled parentheses around a condition, no-op integer conversions, and unneeded casts on null. These add noise and trigger analyzer warnings. Tidy them without changing painting or overload behaviour.

In the button's paint override, the Default-style early return wraps its condition in an extra pair of parentheses. Both image-centering rectangles pass `(rect.Width - size.Width) / 2` and the matching height expression through `Convert.ToInt32`. Those are probably int operands (Rectangle and Size dimensions), so the division is already integer division and the conversion returns its input unchanged. Dropping it keeps the same values, including the negative offset, truncated toward zero, that the comment says an oversized image gets before it is clipped. I am not turning it into float math or rounding, because that would move images by a pixel.

The dialog's convenience Show overloads pass `(IWin32Window)null` as the owner. I want to remove that cast too, but first I need to confirm that a bare null still resolves to the owner-taking overload and does not become ambiguous with another Show signature. A test should check centered image positions for even and odd size differences and an oversized image, and that each convenience overload still reaches the owner overload.